The update check, the update download, and the template sharing and listing all use server addresses that are hardcoded in the code. That makes it impossible to point the program at a different host, including a local test server, without rebuilding. Both addresses should come from the application settings. Also, after the template-sharing dialog closes, the main window's template list stays stale. It should refresh so templates downloaded in the dialog show up right away.

Right now buscarActualizacion builds its URL from a fixed Google Docs download prefix followed by ID_ARCHIVO_VERSION. descargarActualizacion does the same, appending the escaped file id taken from datos(2). I want the fixed prefix in both to come from a new setting, url_descargas, holding everything up to and including "id=", so concatenating the id still works unchanged. The template side gets its own setting, url_plantillas, because it points at a different host than the update downloads; the upload, list and download calls in ctlPlantilla and frmCompartir change alongside this. A single base URL would not fit, since the two hosts use unrelated path shapes. The new settings need sensible defaults so existing installs keep hitting the real hosts.

Separately, CompartirToolStripMenuItem_Click shows frmCompartir modally and then does nothing, so templates downloaded in the dialog don't appear in the main list. Calling actualizarListaPlantillas after ShowDialog returns fixes that. Tests should run a local server, set both settings to it, and check that listing, sharing and downloading work. They should also check that the update check downloads and starts the served new version.